The market contract form falls back to ContractBy.All when nothing is picked in the "contract by" combo. It does this both when deciding which goods columns to hide and when deciding whether the plan purchase sum is kept. The save path already falls back to ContractBy.Sum, and the related enums now use different member names. The form should use the same default everywhere, so an empty selection shows, validates and saves the same way.

Today the column-hiding routine reads the contractor with `GetSelectedItem<ContractBy>() ?? ContractBy.All`. For a purchase contract it hides the sale bonus and sale quantity columns. It also hides PurchaseQty when the contractor equals All. `nbPlanPurchaseSum_ValueChanged` passes the same All fallback into `checkContractByQuantity`. The code that fills the contract from the form uses `ContractBy.Sum` as its fallback. It also moves other fallbacks to new member names, such as OrganizerType.Producer, ProvisorBonusUnit.Pct and BonusUnit.Rub. So the enum vocabulary is probably being renamed, and All is probably not a valid ContractBy member any more. I still need to check the enum definition before relying on that.

The plan is to change both fallbacks and the equality check in the purchase branch to ContractBy.Sum. That matches what gets persisted. An unselected combo then yields the same value for display, for the plan-sum rule and for saving. I could make the fallback nullable and skip the column logic when nothing is selected. But that would leave the UI disagreeing with what is saved, so I am not doing it. The comments still speak of "all stores". I should check that Sum really carries that meaning, and reword the comments if it does not.

Edge cases: a purchase contract with no contractor selected must still hide PurchaseQty. A real selection other than Sum must not hide it. `checkContractByQuantity` must return the same result for the new fallback as the save logic expects. Tests should pin the hidden-column set for an empty selection, and whether the plan purchase sum is stored. Other uses of ContractBy.All elsewhere in the project need a search.